The agent list's 255-entry cap is hard-coded as a bare number in the view model. The cap should come from the same shared definition the discovery settings use. That way the limit stays consistent in one place and does not silently drift if it changes.

Right now the view model builds SettingListVm by passing agents, a literal 255, the window service, the message data, the search flag and the broadcast resource string into CollectionControlListViewVM. The comment above it explains that AddItem is disabled once the list reaches 255 entries. That number is a magic constant. The discovery settings model in UmbrellaUIModules.ApplicationSettings.Models already has DiscoverySettingDefines with a MaxItemCount value, which is probably meant to be the single source for this limit. I want to pass DiscoverySettingDefines.MaxItemCount instead of the literal.

I'll use the fully qualified name rather than adding a using directive. That keeps the edit to one line and avoids any name clash with this namespace's models. I still need to confirm that MaxItemCount is 255, or else decide the comment needs updating. If it is 255, behaviour is unchanged. A test could fill the list to MaxItemCount entries and check that AddItem is disabled at that count and enabled one below it.